When a wideband tympanometry average peak has several frequency lines, the WBT chart should draw each one as its own curve, in the order given, and never merge them into one series. Nothing pins this down today, so a regression could go unnoticed.

WideBandWBTChartViewModel takes a WideBandTympanometry through UpdateData and fills ChartLines from the WideBandGraphLines of its WbtAveragePeak. I still need to look at how it handles several lines of type WBTFreqLine. It probably builds one chart line per graph line, but it could just as easily concatenate them into a single series or keep only the last one. I only want to lock in the intended behaviour, so I add a test. I am not touching the view model.

The test builds two WBTFreqLine lines with the GraphLine helper used elsewhere in this test class. Both lines share the x positions -200 and 0 but have different y values: 20 and 60 for the first, 30 and 70 for the second. Because the x values match, a merged series would show up clearly. The chart uses an Ear.Left layout and gets left-ear data. The assertion compares the Y values of each chart line against the nested sequence [20, 60], [30, 70]. That checks the line count, the order of the lines and the order of the points in one go.